The store row refresh paths (acq, acr, acu, acv and the overridden method near the top of the file) each loop over the row's elements in aco and call one of two members with unclear names on every DisplayStoreElement. The element class is being reworked around a single data-update callback, so these calls need to follow it. Every row refresh should update each of its elements the same way, so the store display stays in step with item state changes and the code builds against the reworked element.

Right now each refresh method takes an enumerator over aco and calls a member on every DisplayStoreElement. Two different members are used. The overridden method near the top and acr call __nd7bb56d373ba0ae3b625bbe7, while acq, acu and acv call __n4194ac1361bd35892b38a8bc. What each of them does, and why some loops use one and some the other, is unclear from these call sites. The element class is also changing: its OnActivate, OnChange and OnUnlock callbacks now go through item.ChangeState and controller.ih.store.OnUpdateData(false), and Item.State becomes Item.ItemState. So the element side is moving to one named update entry point, OnUpdateData, and this row file has to call that.

I am pointing all five loops at OnUpdateData rather than keeping two targets. Keeping a split only makes sense if the two old members really behaved differently, and the reworked element gives no sign of a second path. I still need to confirm that OnUpdateData on DisplayStoreElement takes no arguments, since the call here has none, unlike the store-level OnUpdateData(false). The loop structure stays as it is, with the same enumerator over aco.

One risk needs a check. If OnUpdateData can add to or remove from aco, the List enumerator will throw during iteration. I need to look at what the element's update does before relying on this. Other callers of the two old member names elsewhere in the project probably need the same update. A test should pin down that each of acq, acr, acu, acv and the overridden method calls OnUpdateData exactly once on every element in aco.